The job tests can take the fake Galtazo back end down, as a network failure would, but they cannot bring it back. We need tests where the back end returns at the same address the app was configured with, so recovery after an outage can be checked.

Right now GaltazoApiServer always picks its own port. It starts a TcpListener on port 0 on loopback, reads the port it was given, stops the listener and builds Url from that port. JobTestBase.StopBackEnd disposes the server and drops it. A new server would come up on a different free port. The app under test is still configured with the old Url, so it would never reach the new server. That is why a back end that comes back is impossible today.

I'll keep the parameterless constructor with its current free-port behaviour by chaining it to a new constructor that takes a port, where 0 still means "find a free one". I'll expose the port as Port. StopBackEnd then records the port before disposing, and a RestartBackEnd starts a fresh server on that port over new sample data. I need to check that the old process has freed the port before the new one binds to it. A test should stop the back end, restart it, and show the app's later calls working again at the same Url.